The Sort By and Sort Direction boxes on the main form do nothing: picking a field or a direction leaves the to-do tree in its loaded order. Choosing a field (Task Id, Title, Status, Priority, Percent Complete) should re-order the tasks at every level of the tree, ascending or descending as chosen, with equal tasks keeping their order. Separately, the task tree's text is hard to read on small screens. The Tools menu should offer a Settings item where the font size can be chosen, and the chosen size should still apply after the application is restarted.

Right now the form already has m_cmbSortBy_SelectedIndexChanged and m_cmbSortDirection_SelectedIndexChanged, but both bodies are empty and InitializeComponent never attaches them to the combo boxes. So nothing runs when the user picks a sort field or direction. The Tools menu goes Save, Save As, a separator, then Exit, with no way to adjust the display. A FrmSettings form with a font-size combo exists, but its Save and Load handlers are still empty, so it cannot return a value yet.

For sorting, I hook both combos' SelectedIndexChanged events. The direction handler simply calls the Sort By handler so there is one path. That handler sorts only when m_cmbSortBy.SelectedIndex is 0 or more, because before a field is chosen the tree should stay as loaded. It then marks DataChanged. The work goes in a recursive SortNodes(TreeNodeCollection). It copies the nodes into a TodoListTreeNode array, orders them by a key, clears the collection, re-adds the nodes in order, and recurses into each node's children. The key comes from SortKey, which maps the combo index to a task field: 1 Title, 2 Status, 3 Priority, 4 PercentComplete, and TaskId for anything else. Direction index 1 means descending.

I use LINQ's OrderBy/OrderByDescending, not an IComparer with Array.Sort or ArrayList.Sort, because the LINQ operators are stable and Array.Sort is not. Tasks with equal status or priority should keep their relative order, and that matters when the user switches between fields. Descending via OrderByDescending keeps that stability too, which reversing an ascending result would not. SortKey returns IComparable, so I still need to check that Status, Priority and PercentComplete on the task are comparable types. CopyTo into a TodoListTreeNode array assumes every node in the tree is a TodoListTreeNode. That is probably true for nodes built from the file, but I should confirm it. I also need to look at what clearing and re-adding does to the current selection.

For settings, I add mnuToolsSettings between Save As and the separator. Its click handler opens FrmSettings with m_Font and the form's Height inside a using block. On OK it takes the dialog's Font, applies it to m_tvTodoList and stores the size with SetPref("FontSize", ...). The settings form needs its Load handler to select the entry matching the current size. Its Save handler has to build a new Font from the selected entry's trailing number, set the result to OK and close. A Cancel should leave Font untouched. In frmMain2_Load I read GetPref("FontSize") and, if it is not empty, rebuild m_Font with that size, keeping the family and style, before the last opened file is loaded. The size is written with ToString and read with Convert.ToSingle, both culture-dependent in the same way, so the round-trip should hold on one device.

Edge cases to keep in mind: a direction change with no field chosen must not move anything. Nested children must be sorted with the same key and direction as the top level. An empty FontSize preference on first start must leave the default font alone.

Tests should load a small two-level list. They should check that setting direction alone leaves the order unchanged, and that choosing Title re-orders both top-level and child nodes descending, then ascending when the direction flips. m_bDataChanged should end up true. For settings, Save with "Large - 12" should give DialogResult.OK and size 12, and Cancel should give Cancel and keep 8. A size saved through the Tools menu should still be on the tree after a fresh frmMain2 is shown.